When a procedure is written in the legacy binary format, the run-based-calibrations setting is written twice: once as a word and again as a tagged field. That misaligns everything after it, so legacy readers and the instrument misread the procedure's setup. Each field should appear in the legacy stream exactly once.

Right now the code first writes UseRunBasedCalibrations into the legacy stream as a uint through WriteLegacyFormatOnly. It then calls WriteField for the same value with TargetFormatFlags.LegacyFormat. Since the flags were reworked so that a LegacyFormat tag routes a field into the legacy stream, the value now probably lands there a second time. That extra entry shifts the int and two doubles that follow. The neighbouring comment says FastReadData skips exactly 20 bytes for those at version 8 and above, so any stray bytes before them corrupt what is read after.

The uint is the legacy encoding the readers expect, so I keep it. I retag the WriteField call as NonLegacyOnly so that the new format still gets the tagged field. I could drop the uint and let the tagged bool serve legacy, but that changes the width and type the legacy readers consume.

Other WriteField calls in this writer that pair with a legacy-only write still need a look for the same doubling. A test should round-trip a procedure through the legacy reader, for instance an SA run whose cortex reads back the setup fields and segments, and assert that every value after this one comes back unchanged.